The scene setup code builds every clickable button by hand. Each time, it creates a named object under a parent, attaches an Image and a Button, and then pulls the Button back out. This is done in two slightly different ways, and the same wording is copied across the tutorial steps, the bank form and loan page, the tools page, the skills page and the site's items button. That makes the setup hard to read and easy to get subtly wrong. I want every button created one consistent way, with the same names, parents and click wiring as today.

Right now a button appears in two forms. Most call sites use Make with both typeof(Image) and typeof(Button), then GetComponent<Button>() to reach onClick. That covers the tutorial NextButtons, MinButton, MaxButton, the bank's CloseButton, BankButton, the tools CloseButton and ToolsButton, and the per-skill buttons. The bank's GetLoanButton, PayButton and PayAllButton instead call Make with only typeof(Image) and then AddComponent<Button>(). Both end with an object carrying an Image and a Button, but a reader has to check each line to be sure. Any future change to what a game button needs would have to be repeated in every copy.

I plan to route all of them through one helper, GameButton(name, parent), which returns the Button. The Button return type matters. The bank's Set calls store the result straight into getLoanButton, payButton and payAllButton. Every other site chains .onClick.AddPersistentListener directly. Returning the GameObject would bring back the GetComponent noise I am trying to remove. I am not changing Make itself, because it stays the general-purpose builder. InputText still needs Make with only an Image plus an added InputField, and the pages and forms are plain objects. A helper scoped to buttons keeps that distinction visible.

The helper must not change which components end up on the object. The later Click(bank, "getLoanButton", "GetLoan") and the other Click calls read those stored fields. Placeholders.Fill runs between creation and wiring, and it probably relies on the fields already holding real Buttons, so it must still see them filled. This needs a look when I write the helper. If GameButton adds anything beyond an Image and a Button, such as a label or a layout element, I need to confirm that nothing in Placeholders or the page controllers trips over the extra children.

Names and parents stay exactly as they are. The two "CloseButton" objects sit under different parents: one under the bank's backGround object, the other under the tools page. The skill buttons take their names from skillData.characterSkills[i].skillName and tradeSkills[i].skillName, so duplicate or empty skill names behave as before. The CloseButton under backGround is created before that object is deactivated in the page loop, so it starts hidden as it does today.

The persistent listeners keep their targets and arguments. ChangeCurrentTutorialProgress goes on the tutorial, GetMinLoan, GetMaxLoan, Close and Refresh go on the bank, ClosePage goes on tools, SetActive(true) goes on the tools GameObject, and the skill buttons keep their integer index. The site setup has the same pattern for its ItemsButton, so it switches to the helper as well. Any other scene-building file probably needs a search for the Make-plus-GetComponent<Button> idiom so the style does not split again.

A test should build the scene and check that each named button exists under its expected parent with an Image and a Button. It should confirm that the bank's getLoanButton, payButton and payAllButton fields point at those Buttons. It should check that each onClick has exactly one persistent listener with the right target, method name and argument, including the loop index on skill buttons and the true passed to SetActive. It should also check that the bank's CloseButton starts inactive along with backGround.